The starmap hover tooltip shows a star's type and distance but gives no sense of whether or how long it takes to get there. Players want the tooltip to also state travel time. When the mecha's engine is too weak to sail yet, it should say which drive engine level is needed, and the starmap test should cover this.

Today the starmap test opens the map, hovers a star, and checks that the cursor-view text contains the type string and the distance in light years. The distance comes from the player-to-star offset, minus the star's physics radius and 100, divided by 2,400,000. Only the test file changes here, so the tooltip's travel-time text must be produced elsewhere. I am renaming the test to say it covers travel time. A fresh game's mecha has no sail-capable engine, so the expected suffix is "Requires Drive Engine Lv2" when the distance is under one light year and "Lv4" otherwise.

I assert first that thrusterLevel is below 2, so a changed starting state fails loudly rather than producing a confusing string mismatch. I switch from Contains to EndsWith. That pins the requirement text as the last segment, so nothing extra can trail it. The threshold is a strict "ly < 1.0", so a star exactly one light year away needs Lv4. The tooltip code elsewhere still needs a check that it uses the same boundary.